The certificate extension code is full of redundant casts that make it hard to read. Almost every argument passed to string.Format for logging or errors is wrapped in an explicit (object). Extension methods are called in static form, such as TElX509CertificateExtension.GetSerialNumberAsHexString(cert, true). There is also a needless widening to long in a length calculation. The same noise runs through the signing forms and other files. I want it cleaned up so the logging and error paths read naturally. The log text, exception messages and computed values must stay exactly the same.

This file builds most of its diagnostics the same way. A message goes into string.Format, and each argument is first cast to object: the serial string, a Win32 error code, a SECURITY_STATUS, a bool flag, an int length, an exception, a ValidTo date. The serial number for the IsOnHardware END log and the GetCertDisplayName failure log comes from TElX509CertificateExtension.GetSerialNumberAsHexString(cert, true). That is the static spelling of an extension method on the certificate. In the CNG branch of IsOnHardware_Native, the buffer length is (int)((long)pcbResult / 4L).

None of these casts changes anything. string.Format takes object parameters, or a params object[] when there are more arguments. Value types such as bool, int, long and the enum box implicitly, and they format through the same ToString call whether or not the cast is written. Dropping the casts leaves overload resolution unchanged, because every argument still converts to object. The extension call and the instance-style call reach the same static method with the same arguments. In the division, the int pcbResult already widens to long because the other operand is 4L, so the explicit (long) adds nothing. The outer (int) must stay, since the result is used as an array length.

I'm choosing a purely mechanical cleanup. A broader rewrite, such as moving to interpolated strings or changing the Logger API, would risk small changes in formatting. It would also make this change much harder to check as behaviour-neutral. Keeping string.Format with the same format strings means the log output stays the same, character for character. Anyone comparing logs before and after should see no difference. The same rule applies to the Resources.Error_CertKeyTooShort_Detail message box and the Error exceptions. Only the argument expressions lose their casts.

A few spots need care. In CheckRevocation's END log, the argument (object)(result?.Revoked ?? false) becomes result?.Revoked ?? false with no parentheses. Inside an argument list that expression still comes out as a plain bool, so nothing shifts. The enum arguments, securityStatus and validity, still print their names, because boxing preserves the enum type. The Rev result log line already passes verificationResult without a cast, which shows the uncast form works. Separately, the IsOnHardware detail line passes four values into a format with only two placeholders. I'm leaving its format string as is. That mismatch deserves its own look rather than getting folded quietly into a cleanup.

The same cleanup runs through other files. There are casts to IWin32Window on this for ShowDialog and ShowMessage, (EventArgs) null and (object) null in event-handler calls, (Control) in Controls.Add, and (MoveOptions)0 for Util.Move. There is also a (JToken) cast before ToString and an (int) on GetLoginCheckInterval. Each of those needs the same check: the call must still bind to the same overload once the cast is gone. That holds for a literal 0 converting to an enum, and for null matching a reference parameter. The int case depends on the method already returning int, which I should confirm.

A test should check that the formatted messages match exactly. Good cases are the IsOnHardware END line with sample serial, flag and canceled values, the NCryptGetProperty error text with a SECURITY_STATUS value, and the cngKeyStatus length for a range of pcbResult values. Those pin down the string output and the length arithmetic, and together they show the cleanup changes nothing a caller can see.